The confirm activity's Cancelled and Validated tree events are still declared with the CriticalDirect routing mode. Across the activities and assets, tree events are being moved onto a single set of routing modes. These two should use plain direct routing so they match the message box's Closed event and the others.

The confirm activity builds its static CancelledTreeEvent and ValidatedTreeEvent with IFWRoutingMode.CriticalDirect. The surrounding work is settling every tree event on one set of routing modes. The message box's ClosedTreeEvent is going from CriticalDirect to Direct. The viewport, camera and drawing-mode events are getting Direct. The timeout-based activity is going from BUBBLE to Bubbling. So CriticalDirect is on its way out, and these two declarations have to follow. Both events are documented as "should never be used" in normal conditions. That makes the plain Direct mode the natural fit, and I see no reason to pick a bubbling mode.

Only the routing-mode argument changes. The event names "Cancelled" and "Validated" stay the same, since handlers probably match on the shared static instances. I still need to search the project for any remaining CriticalDirect references or special handling of that mode. A test should check that both events report Direct routing and that raising them still reaches the confirm activity's Cancelled and Validated handlers.